The test suite only exercises the global property store. Nothing checks that the shipped framework and game rule sets (`FrameworkRules`, `MyChildRules`) load, that rules can be looked up by name and type, or that their runtime state survives a save and reload. We also don't check what happens when one rule file in a save is missing.

The suite should load all three rule sets for every test and verify lookups across them. It should confirm that inventory and activity state persist through a save/load cycle. And it should confirm that a broken save fails cleanly: `Initialised` stays false, only part of the data is loaded, and no exception escapes.

The fixture's constructor points `GAME_DATA_DIR` at the test data directory, then deregisters and clears `GlobalProperties`. Each test but the last then calls `GlobalProperties.Instance.LoadAllRules()` itself. Every assertion goes through `GlobalProperties`: typed gets, listener pulses, and a save/reload of properties. `FrameworkRules`, `MyChildRules` and the `GameRules` lookup helpers are never touched. A broken dataset, a wrong concrete type or lost inventory state would all pass unnoticed.

First I'll move loading into the constructor, in the order `FrameworkRules`, then `GlobalProperties`, then `MyChildRules`. I'm assuming the game rules probably refer to framework rules and properties, so they come last. Each load is asserted true, so a bad shipped file fails every test immediately rather than only the one that happens to need it. The per-test `LoadAllRules` calls then go away.

The first test becomes a smoke test of the shipped data across both rule sets:
- `GameRules.Get<IDayConfig>` returns a `DayConfig`.
- `GameRules<MyChildRules>.Get` resolves "Porridge" as a `FoodItem` and "Fish" as a `StartableActivity`.
- `GetAs<INavigation, Navigation>` resolves "Bed", and its parent navigation is "Bedroom".
- The chapter containing day 2 is "FirstChapter".
- The player inventory already holds "Porridge".
- "Klaus" is among the `Live2DCharacter` keys.

I'll keep the `Season` and `Comfort` property checks, and assert that `IsCrisisStarving` ships as false. I'll drop the `ChildAwayState` and `ChosenCharacter` checks to keep the test focused.

The round-trip test should change state that lives in the rules, not just in properties. I'll add two sandwiches to `PlayerInventory` and mark the "Eat" activity as `HasRun`. Then I'll save all three sets to "Save1", clear `FrameworkRules` and `MyChildRules`, and reload each from its own definition. After reload:
- The sandwich count should be 2.
- "StandardClothes" should still come back as a `ClothingItem`, so concrete types survive serialisation.
- `HasRun` should still be true.
- The framework event "Story_Day_001@Intro" should still resolve as a `DialogueGameEvent`.

I'll stop setting `IsCrisisStarving` with an explicit category. The category assertion then depends on the shipped definition already carrying "Crisis/IsCrisisStarving", which I still need to confirm in the data. The `Cash`, interaction state and pulse count assertions stay as they are. `GlobalProperties` is still not cleared before its reload, as today.

For failure handling, I'll check the following:
- Unknown item names return null.
- `Contains` returns false for a missing navigation.
- `GetAs` with the quiet flag returns null for a name that exists but probably isn't a `Navigation`.
- The existing missing-property checks still pass.

Then I'll save `MyChildRules` to a "Broken" folder and delete the `Chapter` JSON from it. The reload should return false and leave `Initialised` false. The trait "Hungry" should still be present, but "Klaus" should be gone. That pins down that the loader stops at the failing dataset rather than skipping it. It also probably means traits load before chapters and characters after; I should check that order in `MyChildRules` before relying on it. The old "NoSuchSave" check on `GlobalProperties` stays at the end.

No production code needs to change if the shipped data and the existing lookup helpers behave as I expect. The delete assumes the saver writes to `_dataDir/<save>/<RulesType>/<DatasetType>.json`, which I need to confirm. I also need to look at `Dispose` to make sure it resets `FrameworkRules` and `MyChildRules` between tests, since the singletons now carry loaded state.